Setting a placed seed's PivotPoint.Position moves the sprite, but the pivot doesn't keep up. A second assignment, or a later read, lands the foot in the wrong place. Setting the pivot should put the sprite's foot exactly there every time, so seeds can be placed reliably.

In PivotPoint, the Position setter moves the object by computing transform.position = value + transform.position.XY() − (x, y), where x and y come from the bounds it last calculated. It never recalculates those bounds after the move. So the next read of Position, or the next assignment, works from a stale foot and drifts by the previous offset. Calling CalculateBounds() right after the move keeps the cached foot in step with the transform. I prefer this to recomputing in the getter because that is the smallest fix, and the setter already owns the move.

The existing I3 test only checks that a fresh seed's pivot sits at the sprite's bottom centre. I'll extend it to set two different feet in a row, (1, −3) and then (2, −3.5), and read Position back after each. The second one catches the stale-bounds drift. Finally the test checks the SpriteRenderer bounds directly, so the sprite's foot really ends up at (2, −3.5) and not just the cached value. The comparisons use Vector2's == operator, which probably tolerates small float error where exact equality would not.